The settings page has nothing to show. The app never builds a list of user-editable settings, so there is no storage-location choice and no way to edit the parameters a signed-in user keeps in the web API. The page should get a ready list of settings with labels, descriptions and current values, and it should be able to tell which values the user actually edited so that only those get saved.

Today the app-state file only has a plain SettingMetadata class. It holds the long-named Parameter... properties, Label and Description, and nothing more. It cannot say whether a value was edited and it cannot be copied. App state has no list of settings, and the initializer fills nothing. I plan to rename the class to SettingMetadataModel. The settings page probably reads short names (ParaName, ValStr, ValBool, ValTempl, ParaType, Desc), so I'll add those as pass-through properties over the existing fields rather than rename the fields. That keeps every current user of ParameterName and the other Parameter... names working.

ValStr and ValBool set Changed only when the new value differs from the stored one. Because the initializer fills values through those same setters, it has to call ResetChanged on every entry after loading, or everything looks edited. ParaType parses the ParameterType string and falls back to STRING_INPUT when parsing fails. Clone uses MemberwiseClone, which is fine here because all fields are strings, bools or values. The interface and AppState need SettingsMeta, and the initializer puts StorageLocation first and skips any AppParameter row with that same name. A test should pin down that a freshly loaded list has no entry with Changed set, and that assigning an equal value leaves Changed false.